The bus statistics dialog has two problems. The individual CAN error counters, such as bit-0, CRC and ACK errors, add to the fallback error total, but their own rows never show a value. The dialog also changes its title and pops up RP1210 error boxes from the polling thread rather than the UI thread. It only works because cross-thread checks are turned off. Each error kind should appear in its own row, and every title change and warning should happen on the UI thread.

The polling loop appends " - Client " and the client ID to `this.Text` once per connection, and later restores `dlgTitle` when the connection goes away. Both happen on the polling thread. The ioctl helper calls `MessageBox.Show(this, …)` whenever `DoIoctl` returns an error and `showError` is set. That helper runs for UI requests and for polling requests alike, so the box can be owned by a form on another thread. The main form sets `Control.CheckForIllegalCrossThreadCalls = false`, which hides these accesses instead of making them correct. I'll wrap the title updates and the message box in `this.Invoke` with a `MethodInvoker`. I'm choosing `Invoke` over `BeginInvoke` because the polling thread should wait until the title is set before it flips `titleSet`. It should also block while the warning is open, so warnings don't pile up. When the helper is already on the UI thread, `Invoke` simply runs the delegate there. One edge still needs a look: `Invoke` fails if the dialog is closing or its handle is gone while the poller is still running.

For the statistics themselves, the cases for `CAN_BIT_0_ERROR`, `CAN_CRC_ERROR` and the others, plus the separate `CAN_ACK_ERROR` path, add `curvalue` to `checkerrors` and set `doTotal = false`. The old comment says this means their rows are not updated. Setting `doTotal = true` keeps feeding the fallback total and lets each kind show in its row. I'll fix the comment to match.

A test should pin down that a reported bit-0, CRC or ACK error count appears in its own row. It should also check that the total still sums them when `CAN_TOT_ERROR` is absent. Finally, it should check that the title gains the client suffix after connecting and returns to `dlgTitle` after disconnecting.